The grid test helper always opens a new slip for supplier 1001. Issue 4 tests for product lines in the detail grid need slips for other suppliers too. The helper should accept a supplier code and keep 1001 as the default, so existing grid tests stay unchanged.

Today NewSlip in GridTests starts the form and writes "1001" into txtSiire. It then runs txtSiire_Validated, clears txtDenp and presses Enter so the grid opens on its first line. The new ProductLineTests reuse this helper to fill product lines by code and 品番. Some of those cases probably need a slip for a supplier other than 1001, for example the cases about another supplier's code. A hard-coded supplier blocks that.

I am adding an optional string parameter that defaults to "1001" and writing it into txtSiire. Every existing caller keeps calling NewSlip() and gets exactly the same behaviour. A second helper would only duplicate the start-up sequence, so a parameter is the better fit. The change to the product search SQL, which now qualifies DELDATE as SYOHN.DELDATE, goes in alongside this but touches nothing here. The tests themselves should show that the lines fill from the masters for the slip's supplier.